Several panel-editing views compare `iDeviceType` against bare numbers. They use 8 for the panel device type, and either 16 + 8 + 4 or 0x1C for the distribution-equipment group. The same meaning is spelled several ways across files, which makes the intent hard to read and easy to get wrong. These checks should use the named device-type values, so each check says what it means in one consistent form.

In the main-disconnect code here, two places decide whether a panel is a "family panel" by testing `InfoFamilyClassObject.GetInt("iDeviceType") == 8`. The first is the item-source builder, which requires every selected panel to pass before it inserts the family-default entry. The second is the per-panel init-value routine. The sibling views repeat the same magic 8 for frame and trip. The IG and OCP views test the mask as `16 + 8 + 4` in one place and `0x1C` in another, which is the same bits written two ways. Nothing is broken, but the literals hide the meaning. They also invite drift if the device-type encoding ever changes.

I am replacing 8 with `FamilyOptions.iDevice_panel` and the mask with `FamilyOptions.iDevice_distributionEquipment`. I need to confirm these constants exist, or add them, with values of exactly 8 and 0x1C, so that behaviour stays identical. The equality test must remain an equality and not become a bit test. That keeps it matching only type 8, as before. A test should pin down that a panel with type 8 still gets the family-default entry, and that a type such as 4 or 16 passes the mask checks but not the panel check.